After importing a data file into the data entry sheet, the Usage and Marked checkbox cells in the grid do not hold real boolean values, even though their display text looks right. Code and tests that read those cells get something other than true/false. The imported rows should carry proper boolean values in those columns.

During import, each row's cells are filled in, and then an LMM_Point is built and added to Program.dataList. The usage and marked flags come from bool.Parse on the FormattedValue of cells 3 and 4. So the grid shows True/False, but the underlying Value of those checkbox cells is probably left as whatever raw text or object was assigned earlier. Anything that reads Cells[3].Value or Cells[4].Value directly sees the wrong type, and Row-style string checks hide this.

The fix I'll make: once the point is parsed, write its Usage and Marked back into the cells so the grid and dataList agree. Indexing Program.dataList[rowNO] assumes the list was empty when the import started, so that rowNO lines up with the list index. I should check that this holds.

The test should assert that the imported first row has Cells[3].Value equal to boxed true and Cells[4].Value equal to boxed false, alongside the existing text checks.